The map and statistics flow tests cover too little. The map test builds only two roofs and two level cards, and it only switches from the second roof back to the first. A bug that shows up only when jumping past a neighbouring roof, or with a third card, would go unnoticed. Nothing checks what the statistics window's OK does to the level's statistics or to the profile's statistic manager. I want the tests to check three things. Switching to any roof reloads the cards and the roof name. The cards window is fully shown at start. Finishing a level starts the next one with clean statistics and no leftover handlers.

Today `MapScene` builds a `MapLevelCardsController` with two `MapLevelCard`s and a `MapRoofsController` with roofs `American_1` and `American_2`. The map test calls `workflow.Map()`, waits `Frames(3)`, and checks the status sprites and the tutorial arrow. It then clicks `roofs[1]`, expects the cards window to shrink and come back, and expects `roofName` to read "American_2" with the second card bound to `Progress[American_2, Level_2]`. Last, it clicks `roofs[0]` and waits. Neither the roof name nor the card model is asserted after that return click. Selecting roofs by array index also ties the test to the order of the list rather than to the roof it means.

I want the test to pin down real switching behaviour, so I am growing the scene to three roofs and three cards. The loop visits `American_3` first, which skips a neighbour, and then goes back to `American_1`. Each pass finds the roof by its `roofUid`, clicks it, and checks that the window's scale drops below one after two frames. After thirty more frames it checks that `roofName` equals the enum's name, that `second.model` is the `Level_2` progress of that roof, and that the scale is back to `Vector3.one`. Running the same assertions on both visits also covers the return to the first roof, which today goes unchecked. I considered keeping two hand-written blocks, but a loop over roof ids states the invariant once and makes adding more roofs trivial.

The cards window is expected to be opened and shown at start, and it probably animates in. Three frames is likely too few to rely on a full scale. So I am raising the wait after `Map()` to 30 frames, and I am asserting `Vector3.one` on the window before any click. That way the "shown at start" part is tested on its own rather than being hidden inside the first switch. I am also updating the summary of `MapScene` to describe the three cards, the three roofs and the opened window.

The statistics test currently checks that OK fires, saves the profile file and loads `Level_1`'s scene. It should also check that the next roof starts clean. Before OK, I put a tomato `StatisticItem<Plant>` into `roofProgress.levelProgress.statistic.plants`, and I keep references to that level progress and to `Progress.statisticManager`. After OK, the level's plant list should be empty. The profile should hold a different `StatisticManager`. The old one should report `_handlersWereAdded` as false, so that nothing stale keeps listening for events. The test name should say that the statistics are reset.

Other tests move with this. The base `Roof` helper gains an optional workflow, so a scene can be loaded the way a map card loads it: the scene is registered under `Program.LevelScene(Level_1)` and `workflow.Play` is called. The right-click queue test uses that path, closes the first quest's diary through `NGUIDiaryController`'s OK, and expects `GameModes.Play` before clicking the lifts. The craft window test now expects `Play` rather than `Any` after closing. The production code behind all of this — roof switching, the statistics reset and the mode restore — still needs a look to confirm it does what these assertions demand.

Edge cases to keep in mind: switching to the roof that is already selected is not covered here. The wait counts are tuned to the current animation length and may need adjusting if it changes. The `First` lookup assumes each roof id appears once in `roofs`.